The analytics calls in GameControl build their value argument with a clumsy pattern: the value is concatenated onto an empty string, wrapped in extra parentheses, and then cast again with "as string". This shows up in the Twitter and Weibo score posts, the Tapjoy coin reward, and the three no-ads panel events. Separately, the block that puts the new-best text back at x = 60 uses awkwardly named temporaries. Please tidy both so the code reads plainly. The values sent to Flurry and the on-screen position must stay exactly as they are now.

Every LogFlurryEvent call in this file passes its third argument as a parenthesised expression of the form string.Empty plus some value, followed by "as string". The values are the points from sm.GetGameStat(EStat.Points), the _coins count, and gameState. In C#, adding string.Empty to anything already gives a string, so the "as string" does nothing. The cast cannot fail and cannot turn a string into null. The extra parentheses around the value are also pointless. The comment above the Survival Twitter call says this concatenation exists to turn the decimal score into a string, and that purpose is kept.

Removing the "as" and the inner parentheses leaves string.Empty plus the value. This keeps the exact string conversion that runs today, because concatenation calls ToString on any non-null operand. For gameState, that means the enum name is logged, or whatever its ToString returns, just as before.

I could have switched to calling ToString() directly or to string interpolation. I am not doing that. ToString() on a reference-typed value would throw on null, where concatenation turns null into an empty string. Interpolation would be a bigger change in style than this cleanup needs. Keeping the concatenation means the analytics payload is byte-for-byte the same, and that is what matters to whoever reads the Flurry dashboards.

One thing still needs a look: the declared types of GetGameStat's return value, _coins and gameState. The comment suggests the points value is numeric, but I haven't confirmed the rest. Whatever the types, string plus value compiles and behaves the same with or without the redundant cast. The other LogFlurryEvent calls elsewhere in this partial class may use the same pattern. This cleanup covers only the occurrences I'm touching, so if consistency is wanted, the rest need checking too.

The new-best text block currently stores 60.0f in _posX, copies newBestText.transform.position into _temp, sets _temp.x, and writes the vector back. Vector3 is a struct, so the copy, modify, write-back sequence is required: you cannot assign transform.position.x directly. I keep that sequence, drop the one-use float local by writing 60.0f straight into the x field, and rename the temporary to newBestPos so its purpose is clear. The y and z components carry over from the current position unchanged, as they do now. The comment explaining the fixed x = 60 position stays in place.

There is nothing new to test in behaviour, since the intent is that nothing changes. A useful check is that each affected event still reports the same value string as before: points as decimal text for both the Survival and Arcade Twitter and Weibo posts, the coin count for the TapJoy CoinsEarned event, and the gameState text for the Show, Dismiss and BuyVIP no-ads events. For the menu path, a test should confirm that after the transition newBestText's x is 60 while its y and z are untouched. Confirming that the project compiles cleanly covers the rest.